Several local variables in the hat and decoration builders have names that mislead readers or say nothing. A material whose colour is clearly red is called `orange`. Other pivots and meshes have throwaway names like `tip2`, `h2`, `m2` and `h`. An index into the vertex list is called `col`, but it marks where the last ring starts. This makes the procedural geometry code harder to follow and review. I want these locals renamed to say what they hold, with the generated meshes, materials and hierarchy staying exactly as they are now.

This is a readability pass over a file of procedural geometry code. Each builder creates pivots, materials and meshes as locals and passes them straight into `Part` and `Pivot`. Most names are fine. A few are either wrong or give the reader nothing. The worst is in the fox mask case. `GetMaterial(new Color(0.9f, 0.1f, 0.15f), 0f, 0.5f)` is stored in a variable called `orange`, but that colour is a strong red with almost no green. Anyone tuning the mask colours would be misled, so I'll call it `red`.

The other names are placeholders. In the ear decoration, `tip2` is the second joint 0.12 up the ear where the floppy 70-degree bend happens, so `earTip` describes it. In the orbiting hearts loop, `h2` is the per-heart pivot. It gets three parts and a `HatBob`, so `heartPivot` reads better. At the end of the rack ghost builder, `m2` is the only mesh created there, so plain `mesh` works. In the flat-shading helper, `h` is the new flat-shaded copy of the input `m`. Calling it `flat` matches its `"_flat"` name suffix. In the rounded cap code, `col` is `(rowsDone - 1) * row`. That is the start index of the last profile ring in `v`, which `GetRange` then copies, so `lastRingStart` says exactly that.

I could also touch comments, or rename neighbours like `piv3`, `piv6`, `tt`, `vv` and `uvv` for consistency. I'm holding back on purpose. The goal is to fix the names that are wrong or opaque. The numbered pivot names at least follow a pattern within the switch, and widening the rename would make review harder without much gain. I'm also leaving every constant, argument order and call exactly as it is. This change should alter no behaviour.

The main risk with renames like these is shadowing or collision. `mesh`, `flat` and `red` are common words. I still need to check that each enclosing scope has no other local, parameter or field usage with the same name. In C# a local that conflicts with another local in an enclosing scope is a compile error. A field with the same name would be shadowed silently, and that is the case I need to rule out. The `red` rename sits inside a switch case, so I should check whether other cases in the same switch block declare `red`. Switch sections share one declaration space unless they are braced. The same concern applies to `heartPivot` and `earTip`, though those are less likely to clash. Inside each renamed scope, every use of the old name has to be converted, including the `AddComponent<HatBob>()` call on the heart pivot and the `return` in the flat helper. A missed one would either fail to compile or, if an outer symbol shared the old name, quietly bind to the wrong object.

Nothing outside these locals should need to change. They are not fields or parameters, so no callers or other files depend on them. The mesh name strings `"HatHunt_RackGhost"` and `m.name + "_flat"` stay untouched. Anything that looks meshes up by name is therefore unaffected.

For verification, the key check is that the project compiles cleanly, since that catches any missed or colliding rename. Beyond that, a good test compares the output before and after. Build each affected decoration (the floppy ear, the fox mask and the heart ring), the rack ghost mesh and a capped profile, and check that the hierarchy names, part counts, material colours and vertex or triangle data are unchanged.